Fertilizer and weight units are shown the wrong way around. When an account is set to metric weights, nitrogen fertilizer shows "lbs(N)" and unit costs and conversions use "lb". Imperial settings get "kg(N)" and "kg". US farms with no account preference get kilograms, and other farms get pounds. Fertilizer purchase units also disagree with the other materials in the same branch: "lbs(N)" appears beside tonnes and "kg(N)" beside tons. Metric settings and non-US farms should see kilograms. Imperial settings and US farms should see pounds, so amounts and costs read correctly.

The view model picks unit labels in several places. In each one the fertilizer or weight choice is inverted compared with everything around it. In the purchase-unit switches, the branches that give other forms "t" give Fertilizer "lbs(N)". The branches that give "ton" give Fertilizer "kg(N)". For applied units, the logic checks accountSettings.WeightMetric first, then whether ViewModelBag.CurrentFarm.Country is "US", and otherwise falls back to a default. Today WeightMetric == true yields "lbs(N)" and false yields "kg(N)". A US farm gets "kg(N)" and any other country gets "lbs(N)". The unit-cost label (unitCostUnit) and the conversion target (toSymbol) repeat this inversion with "lb" and "kg".

The cause is a plain swap of literals, not a wrong condition. The branch structure is sound: metric preference first, then a US check, then a default. Only the strings in each branch are wrong. I'm keeping the conditions as they are and swapping the strings. Fertilizer should then read "kg(N)" wherever its siblings read "t", and "lbs(N)" wherever they read "ton". WeightMetric true, or no preference on a non-US farm, should give "kg"/"kg(N)". WeightMetric false, or a US farm, should give "lb"/"lbs(N)". I could rewrite the conditions instead, for example by negating the checks, but that would touch logic that other branches already rely on, and the label mismatch would stay hidden.

toSymbol matters most because it feeds a conversion. The code goes on to use a density when one is present, so a wrong target symbol probably produces wrong numbers, not just a wrong label. I need to make sure whatever consumes toSymbol expects "kg" and "lb" in this orientation. Any stored values saved under the old wrong labels may need a look, since data entered with a mislabelled unit could be off by the kg/lb factor. Other places in the project that build similar labels should also be checked for the same inversion.

Tests should pin down each of the three paths for each label: WeightMetric true, WeightMetric false, and no account preference for both US and non-US farms. They should also check that the fertilizer purchase unit agrees in system with the tonne/ton unit chosen in the same branch. For the conversion path, a test should check that a known fertilizer quantity converts to the expected kilogram or pound figure with and without a density.